Several of the text-reset branches in the novel game's dialogue handling declare a local list named mainTextOfDialogue that nothing ever uses. It adds noise and probably clashes or shadows between branches. Clean these branches up without changing how the text display resets.

In four places, the code clears _mainTextObject.text, _characterTextObject.text and textBuffer, then creates a fresh local List<string> named mainTextOfDialogue before setting flags such as GameManager.FLAG["During_HATSUGEN"]. Each list is created and then dropped. Nothing later in those blocks reads it. If a field or wider variable with the same name exists, these locals only shadow it and never reset it, which misleads readers. If these blocks are sections of one switch without braces, repeating the same name in one scope is probably also a redeclaration error.

I'm deleting the declarations rather than turning them into assignments to a field. Assigning would change behaviour, and the blocks currently do not clear any shared list. I still need to check whether some other code relies on mainTextOfDialogue being reset at these points. A test should confirm that the text fields, textBuffer and the flags reset exactly as before in each branch.